The package-download screenshot (17_intro_package_eng.png) shows sync details that don't fit together. The file count and the time remaining don't match the single-package download being staged. Both should be consistent with the bytes shown, so the marketing and documentation image looks believable.

This scene builds its sync state with Fake(SyncPhase.Package, "st_downloading_package", 0.12). It then sets FilesTotal to 0, names the current file MU-RING-5.2.zip, and overrides BytesTotal and BytesDone with specific figures. FilesDone and Eta are never touched, so they probably keep whatever Fake filled in for a generic sync. That leaves a files-done value next to a zero total, and an ETA unrelated to the roughly 527 MB still to come. My fix is to zero FilesDone and to derive Eta from the remaining bytes divided by the Speed that Fake already set.

I compute Eta from the other fields rather than hard-coding a number. That way it stays right if someone changes the byte figures later. I still need to check two things: that Speed is nonzero for this phase, and that the division gives a value in the units Eta expects. The rendered image should show no file progress and a time remaining that equals the remaining bytes divided by the displayed speed.